Several sales and harvest repository queries build SQL that does not match what the screens ask for. The journal listings for simplified invoices, sales invoices and complete sales notes should each produce a header, VAT, line and totals query for their own document type. The first page of purchase-note lots should be bounded by the purchase notes, not the sales notes. Harvest-note pages and their count should filter on the note's campaign. Member quantities with their previous totals should respect the chosen sections. Each fix needs a regression test that checks the generated SQL.

The journal builders in Facturas_ventaRepository (GetSQLConsultaDiario, GetSQLConsultaLineasIvasDiario, GetSQLConsultaLineasDiario and GetSQLConsultaResumenImportes) take one ListadosEnum value. Each journal is supposed to pass that same value to all four. I suspect at least one listing gets an empty string or the wrong line view for one of the parts. The cheapest check is a loop over the three listings, FacturaSimplificada, FacturasVenta and AlbVentaCompleto. It asserts that the header query starts with SELECT, that the VAT and totals queries are not empty, and that the line query names the listing's own view: V_FacturasSimplLineas, FacturasVentaLineas or AlbaranesVentaLineas. These are pure string builders, so this test needs no connection.

The purchase-note lots repository, V_AlbCompraLineasLotesRepository, works out the first page with a MAX over a date before it reads the page. That window should be measured on purchase notes, not on sales notes. The test should catch that. I can run GetPagFiltrado against the recording connection, Grabadora, and look at the first query it sends. It must name [Alb_compra] and must not name [Alb_venta]. I also expect exactly two queries, the window and then the page. For the MAX I answer with one row holding a NULL DateTime, which is what SQL Server returns for an aggregate over no rows. That also exercises the case where there are no purchase notes at all and the code must not fail on the null. Every other query gets the entity's columns from Grabadora.Columnas.

For harvest notes, Alb_liqRepository has two calls: GetWPagesFiltro counts the pages and GetWPagFiltro reads one page. Both receive the campaign, 7 in the test. The count and the page must filter the same way, or the pager and the rows disagree. So I check both recorded queries for " AND Alb_liq.Fk_campaña=7", which qualifies the column with the note table. Writing it that way keeps the filter from landing on a joined table with a campaign column of its own. The page materialises Alb_liq entities, so the fake result needs a Bloqueo column of byte[], probably the row-version column that EF expects. The count query gets a null answer, which is enough because I only look at the SQL it sent.

ALB_LIQ_GET_DTO_CANTIDAD_Y_ACUM_ANTERIOR takes a CosechasCondicion, and its ListSecciones is the user's choice of sections. The aggregate should be limited to those sections. I build the condition with sections 1 and 2, answer with the columns of DTO_Alb_Liq_Persona_Variedad, and assert three things: the returned ObjGlobal has Estado true (with its Mensaje shown on failure), there is exactly one query, and that query contains " AND C.Fk_seccion IN (1,2) ". An empty or null section list should probably add no clause at all. That still needs a look in the builder, and a later test could pin it.

The repository fixes themselves sit in their own files, and other test files in the suite gain similar regression tests for related modules. In this file the only extra plumbing is System.Data, which UnaFilaSinFecha needs to build its DataTable.

What the tests should pin down is the SQL text each path sends, not any data results: the table each query names, the exact qualified filter, and the number of queries. Whitespace-sensitive fragments such as " AND C.Fk_seccion IN (1,2) " are deliberate. They anchor the clause to a full token so that a stray match elsewhere in the query cannot pass.